Saving a health or wellness record crashes when a form field has no "required" attribute, or when an optional date, including the record date, is left blank. Alerts are also wrong: setting only a lower limit makes every reading above it raise a "not normal" alert. Optional fields should save cleanly when left empty, and a missing upper limit should mean no upper bound, so only readings below the lower limit alert.

In the save path, each form element is checked with Element.Attribute("required").Value, which throws a null reference for any element that has no such attribute. The recordDate branch only tests Values[RecordType + Name] against null, so a blank string reaches DateTime.Parse and throws a FormatException. The Type == "date" branch parses Value with no check at all, so an empty optional date fails the same way. The fix is to guard each of these: test the attribute for null before reading it, and skip the parse when the value is null or empty. When the record date is blank, UserRecord.Date keeps its current value. Guarding is better than catching the exception, because catching would hide real parse errors.

In RaiseAlert, a reading alerts if Value > Alert.UpperLimit or Value < Alert.LowerLimit. The alert setup code now stores an empty upper limit as "0" instead of "1", and 0 means there is no upper bound. With the current check, every positive reading would then be above 0 and would alert. So the upper-limit test should only apply when UpperLimit > 0. The lower-limit test stays as it is, and the outer rule that at least one limit must be set stays too. Tests should save a form with blank optional dates and an element without a required attribute, and check that a reading above an unset upper limit does not alert while one below the lower limit still does.